The terms-of-use control carries its own acceptance event and click handler, yet something called Terms is what decides when the terms are shown and dismissed. Acceptance should be handled in that one place, so the control only shows localized text and the button.

Today TermsOfUse fills FirstMessageText, SecondMessageText and the AcceptButton caption from Strings. It also declares an Accepted event and has an AcceptButton_Click handler that raises the event. The plan is for Terms to show the terms until the user taps AcceptButton. Keeping a second acceptance path inside the control would split that logic and leave an event that could fire without the owner acting on it. So I am dropping the event and the handler, which leaves the control as plain presentation. The System and System.Windows usings then have no use, and the summary comment should describe the new split of duties.

Other code needs checking before this is safe. The XAML probably still wires Click="AcceptButton_Click" and would fail to build once the handler is gone. Any subscriber to Accepted would break the same way. Terms has to attach to AcceptButton itself. A test should confirm that tapping AcceptButton through Terms dismisses the terms.